Contour plots in the one-window add-in do not come out right. A contour plot sends two groups, triangle data and then the contour lines, but the lines are not drawn as line graphics in the Results view. Isosurface plots also get no representation. Both kinds should render properly, and a test should show that the contour lines appear.

Right now the texture-group loop in the plot data handling does not reset `objectType` when each group starts. My reading is that some group-specific branch inside the loop reassigns it. When the first group of an `MGD_Contour3D` plot is processed as triangle data, the value it leaves behind probably carries into the second group, so the contour lines are treated as triangles and no `LineGraphics` appears. The simplest fix is to set `objectType = gridType` at the top of every iteration, so each group starts from the grid type that was passed in. I prefer this to patching the later branches one by one, because any future reassignment stays confined to its own group.

The representation switch also needs a case for `PlotTypes.Isosurface` that maps it to `Representations.TriangleData`, the same as `Volume3D`. Without that case, isosurface plots probably fall through with no representation set.

The test extends the existing triangle test. It reuses `elements` and `vertices` for the first group, adds a four-point line loop as the second group, repaints, and asserts that the Results drawing holds exactly one `LineGraphics`.